Where the language files are copied into the temp folder, the local variable names are swapped. The one called "existing" holds the files found in the installation's konstant folder, and "sourceFiles" holds the files already in the language target. Readers are misled about which list is which. The names should match their contents, and the copy and update behaviour should stay exactly as it is.

Right now `_helper.GetExistingFiles(sourceDir, "lang*.dat")` goes into a variable named `existing`. The listing of `targetDir` goes into one named `sourceFiles`. Both are then passed to `Copy` and `Update` in that order. The calls work, but anyone reading them would think the target listing is the source. That invites someone to "fix" the argument order and break the copy. I'll rename them to `sourceFiles` for the konstant listing and `existingFiles` for the language-folder listing. The order passed to `Copy` and `Update` stays the same.

I'm deliberately not swapping the arguments, because that would change behaviour. I should still check the parameter names of `Copy` and `Update` to confirm they expect the source list first. This is part of a wider cleanup of misleading local names, with no logic change. A test should confirm that lang*.dat files from konstant still end up in the language folder and that outdated ones are still updated.